In the requirements form, opening a procedure from any module other than SIM-INM (for example SIM-NAC) lists the wrong requirements. The grid does not show the requirements of the procedure's own type. The printed requirements sheet for such a procedure can also carry the wrong number, description and office. The form should list and print the requirements that belong to the type of the procedure actually opened, whatever the module. Operators rely on this list to tell applicants what to bring, so a wrong or empty list sends people away with the wrong documents.

`CargarReq` decides where the procedure type comes from by testing `m_tramite != null`. If it is set, the type comes from `m_tramite.IdTipoTramite`. Otherwise, in the `else if (tram != null)` branch, it uses the procedure that `TramiteLeer` read. The field `m_tramite` is declared with an initializer, `new TramiteInm()`, so it is never null. In SIM-NAC and the other non-INM modules the first branch is always taken, with the IdTipoTramite of an empty object. That is probably the default value, which matches no real type. The existing comment on that branch even says so. The `tram` branch, which holds the real procedure, is dead in those modules.

The cause is the initializer. I will drop it and leave `m_tramite` null unless the SIM-INM path assigns it. Then the null check means what it was meant to mean. I prefer this over adding a module check inside `CargarReq` or comparing the type against a default value. The code already expresses "INM instance present or not" through that null test, and a module check would repeat a decision the constructor has already made.

Dropping the initializer is not enough. Several places read `m_tramite` unconditionally. Inside the `tram` branch, the PER_TEM_PER_VEN / PER_TEM_PER_EHP test and the call to `ReqTramiteListarPorTipoTramiteCalidadTodo` use `m_tramite`. The same goes for the common check after both branches that orders general requirements before quality-specific ones. In the print routine, `ReqTramiteLeer`, `ReqTramiteCalidadLeer` and the NroTramite, DescTramite and Dependencia report parameters all read `m_tramite`. With the field null, each of these would throw in non-INM modules. Before, they quietly used empty data. All of them should read `tram`, the procedure that was actually loaded.

The risky edge is SIM-INM itself. After the change, the shared block after the branches and the print code read `tram` unconditionally. I still need to confirm that `tram` is populated on the INM path too, and that it names the same procedure as `m_tramite` when both exist. Otherwise INM could get a null dereference or a mismatch. I also need a look at any other method in the form that dereferences `m_tramite` without a null check, since it can now be null. The unboxing of `ctlCalMig.Tag` to int is untouched. It still relies on `CargarDatos` storing an int there.

The duplicate-row behaviour stays as it is. For types other than the two PER_TEM ones, general requirements come first and then quality-specific ones, so a requirement in both lists yields two rows. I am only correcting which type feeds those lists.

A test should run the form under `Globales.IdModulo = "SIM-NAC"` against the in-process server. It should seed requirements for two different types, say 901 for type 1 and 902 for type 2. Then it opens `FrmRequisito("LM240000101", 1, false)`, a type-1 procedure, shows it, and counts the rows in `gridTodos`. It should assert exactly one row, and that no warnings were raised. It must restore the module to SIM-INM in a `finally` block so other tests are unaffected. This pins down both that the type comes from the loaded procedure and that the other type's requirement is not leaking in.